Every time a portal effect is spawned before units appear, whether for the enemy side or in the other spawn routine, the portal object stays in the scene forever. Over a match these pile up, clutter the scene and waste memory. Each portal should disappear on its own shortly after it has played.

In both coroutines of ChuanSongMen that spawn units, the code instantiates the Chuansongmen prefab at InitPoint.position, raised by 0.2 on the y axis. It keeps the result in a local temp, waits (1f in one, 1.0f in the other) and then goes on to spawn units. In the parts I'm changing, nothing ever removes temp, so each wave leaves a portal behind. The simplest fix is a timed Destroy(temp, 3f) right after instantiation in both places. That gives the effect about two seconds past the one-second wait. I'd rather schedule it up front than destroy temp at the end of each coroutine, because that only runs if the coroutine finishes. If the GameObject is deactivated or StopCoroutine cuts the coroutine short, the portal would still leak.

The rest of each coroutine needs a check to confirm temp isn't used after the three seconds are up, and I should confirm that three seconds covers the whole animation. A play test should count how many portal instances are in the scene after several waves and expect none to remain.